Two loader lookups are stubs and always come back empty. Looking up a loaded assembly by the name it was loaded under returns null, and checking whether a full path is already loaded returns 0. Both should report assemblies the loader actually holds, and the sample program should show both results for each assembly it loads.

LoaderFindPath and LoaderFindAssembly both return their initial value unchanged, so callers can never tell an assembly is already loaded. The loader keeps an assembly array at offset 4 and a parallel array of load names at offset 32, so both lookups can be filled in from what is already there. LoaderFindPath walks the assembly array and compares each assembly's location against the given path. LoaderFindAssembly walks the name array and, on a match, returns the assembly at the same index. Both compare through arq rather than by raw pointer, and both stop at the first hit. A better index or map is not needed at these sizes. What I still need to check is that the two arrays always stay aligned index for index, including when a load fails.

In the sample program, after each load I print whether the assembly is found again by the argument it was loaded with, and whether its own location is found.

A test should pin down four things. After loading "System.Xml", finding it by that name returns the same assembly. Passing that bare name as a path yields 0. Its real location yields 1. An unloaded name such as "System.Data" gives null.